The time-statistics CSV test (時刻統計DT.csv) checks the header, the row count and the averages, but not how many samples each hourly row was built from. A wrong count per interval would go unnoticed. The test should pin the per-row count down. The new channel-mapping tests also need to read CSV columns by name.

In CsvTests, the logger-directory test reads 時刻統計DT.csv. It asserts that the first four header cells are 測定日時 and the ch1 Ave/Max/min, that there are four rows, and the rounded ch1 values. The comment there says 12:00 holds minutes 0 to 59, so each of the three data rows should have an "n" column equal to 60. I can read that column with the existing Column helper, which parses the named column from row 1 onward, and compare it to {60, 60, 60}. That checks the sample count per interval directly, not only through the averages.

The other change is Column's visibility. ControlTests now converts files and checks per-channel columns through an AssertColumn helper that calls CsvTests.Column. It should not copy the helper, so Column becomes Friend instead of Private. FormatTests.Ramp gets the same treatment for the same reason. Nothing else in Column changes: it still looks the header name up in row 0, and that lookup would give -1 if "n" were missing.